The bar interfaces and the price bar class sit in the wrong namespaces. IDataBar lives in IxneDor.Indicators.Interfaces and the price bar in IxneDor.Data, even though they are algorithm types. Meanwhile SolnoTix.Algo code refers to IxneDor.Algo.Interfaces for series types that belong to SolnoTix.Algo. The types should move under IxneDor.Algo, every consumer should reference the new locations, and the solution should build cleanly again.

ProxyIndicatorRunner stores its bars as an IList of IxneDor.Indicators.Interfaces.IDataBar. It spells that full name out in the _bars field, in RecalculateAll and in Recalculate. RecalculateAll keeps the list so later Add calls can compute against the same data. Recalculate ignores the isBarOpened flag and simply calls RecalculateAll. IDataBar and the Heikin-Ashi bar interface are moving to IxneDor.Algo.Interfaces, so these fully qualified references have to be rewritten. I keep the explicit qualification rather than adding a using. Both IxneDor.Algo.Interfaces and SolnoTix.Algo.Interfaces can contribute names here, so the full name avoids ambiguity. The behaviour stays exactly the same: only the type names change.

The other consumers need the same treatment. Several files swap their using for IxneDor.Algo.Interfaces, and the price bar class moves from IxneDor.Data to IxneDor.Algo. Series types such as IDataSeries, SeriesItem and DataSeriesType have to be qualified with SolnoTix.Algo in BarDataSeries, ConstantDataSeries, OutputAdapter and an IDataSeries alias. Some doc cref targets need fixing too. No new test logic is required. A build plus the existing indicator recalculation tests should show that bars still flow through RecalculateAll unchanged.